The code-behind for this distribution wizard page does not compile on its own. It relies on members such as Profile and ApplicationInstance, which only exist once ASP.NET compiles the page at runtime. The project needs to build cleanly without changing how the page behaves at runtime.

The partial class in this namespace declares the wizard's controls (asp_lblRegisterResult, asp_mlvWizardPages, asp_pnlEditTask). It has nothing for the typed Profile and ApplicationInstance members that the page compiler puts into the generated class. The sibling pages' App_Web_ output has them. The page's code probably refers to one or both, so a plain build fails on those names. Related build errors elsewhere get fixed at the same time: ref arguments in the settings wizard become out, and two ambiguous Control casts are fully qualified.

I would rather declare the two members here, matching what the page compiler emits, than rewrite every call site to use Context.Profile. That keeps the existing code untouched. The declaration casts Context.Profile to DefaultProfile. If web.config sets a custom profile type, that cast would fail, so I still need to check the configuration. A test should confirm that the project compiles and that Profile returns the current context's profile.